Two spots in the favorites page model hold an intermediate local variable that exists only to be used once on the next line. One is the Android delete-confirmation result, the other is the grouped favorites query. This makes the code longer and harder to scan than it needs to be. Inline both so each reads as one expression, with behaviour left exactly as it is.

On Android, the delete handler awaits CoreMethods.DisplayAlert into a local bool result and then tests it to decide whether to call Repository.DeleteFavorite. In the grouping code, a query over cachedFavs.Value goes into an IEnumerable named favs. It takes the distinct GroupName values, orders them by their index in sortList, and wraps each in a GroupedCollectionData<WeatherLocation>. That favs is then passed straight to the ObservableCollection constructor that sets ResultList. Neither local is reused. I'll await the alert directly inside the if condition, and hand the query straight to the ObservableCollection constructor.

Behaviour has to stay identical. The alert is still awaited before the delete decision, and the same title, message and button strings are passed. The query was lazy before and is still enumerated exactly once by the constructor, so the order of evaluation doesn't change. The comment about stable ordering from OrderBy does not describe the code accurately, since groups at index -1 sort ahead of "Favoriten", so it cannot sort first. Because of the extra nesting, the parentheses on the constructor call need careful checking. The using directive for IEnumerable may have other users, so I'll leave it. Existing tests of group ordering and delete confirmation should pass unchanged.